The stat lookup tables in TOSRpg, StatDict (the key for each stat in the Stats component) and StatName (the name the player reads), are two hand-written lists that have to match the ExistingStats enum. When a stat is added to the enum and one list is missed, the lookup for that stat fails at runtime or the stat has no readable name. Every stat in the enum except None should always have both a key and a readable name, and the player-facing names should not change: "HPRegen" still reads "HP Regen" and "HP" still reads "HP".

Today StatDict and StatName are literal dictionaries with the same nineteen entries, from HP to SentryLimit. Each key string is the enum member's name, and each display name is that name with spaces between the words. Nothing links them to ExistingStats except that someone has to remember to update them. The test support's hero stat list includes "Spirit" among the keys of Stats and ExistingStats, yet neither dictionary has an entry for it. So the enum has probably grown past these tables already, and any code that indexes them with the new stat throws.

Both tables can be derived from the enum. The key is always the member's name, so StatDict can be built from Enum.GetValues(typeof(ExistingStats)), skipping None (the Where filter relies on None being an enum member), and mapping each value to ToString(). StatName is then a fixed transformation of those keys. I could add the missing entries by hand, but the same drift would come back with the next stat, so deriving the tables fixes the cause. A [Description] attribute on each member would be a middle ground, but it puts the wording back in per-member text that can be forgotten in the same way.

The name transformation has to handle both kinds of word boundary. A plain split before every capital turns "HPRegen" into "H P Regen", which is wrong. So I insert a space where a lowercase letter is followed by an uppercase one, or where an uppercase letter is followed by an uppercase letter and then a lowercase one. That gives "HP" as "HP", "HPRegen" as "HP Regen", and "SummonLimit" as "Summon Limit". These match the old hand-written names for all nineteen stats. Digits and underscores are not handled; if a future member uses them, the rule needs another look. StatName reads StatDict during static initialization. That is fine because StatDict is declared first in the same class, and static field initializers run in textual order. System.Linq and System.Text.RegularExpressions need to be imported.

One consequence I accept: the key string for a stat is now whatever the member is called. Renaming an enum member silently changes its Stats key, which used to be decoupled. Places that build Stats components, and saved data keyed by these strings, probably rely on the names staying put. I still need to check for callers that expect None to be present, or that depend on dictionary order.

Tests should check that every ExistingStats value except None has an entry in both StatDict and StatName, that StatDict's values equal the member names, and that StatName gives "HP", "HP Regen", "Magic Armor", "Critical Damage" and "Sentry Limit" for the matching members. A single-word stat such as Spirit should appear unchanged. They should also check that None is absent from both tables.